Saving teams and players always looks successful, even when the SQL fails. The statement helper logs any exception and swallows it, so the team save and update methods report 10 no matter what, and the player save paths never signal failure either. As a result, the team's count of successfully saved players is wrong too. Callers should be able to tell whether a team or player write actually ran. Failures should still be logged and not thrown, and upgrade scripts should keep running the remaining statements after one fails.

Right now executeOneWaySqlCommand builds a SQLiteQuery, binds each value to the ? placeholders in order, and steps it. Any exception is caught, its message is passed to Debug.Log, and the exception is dropped. It returns void. SaveTeam and the team update method both call it and then set rows_affected to 10 unconditionally; a comment even admits the number is fixed because the helper reports nothing. The two player-save paths call it and ignore the outcome. So whatever those player methods return, it says nothing about whether the insert or update ran. SaveTeam adds one for each player whose save did not return -1, which means a failed player write is still counted.

The root problem is that the helper throws away the only signal it has. The smallest fix is to have it return a bool: true after Step completes, false in the catch. That keeps the swallow-and-log behaviour the upgrade path relies on, where later statements must still run after one fails. Existing callers that ignore the result keep compiling and behave as before. I considered letting the exception propagate instead, but that would break the upgrade loop and every caller's error handling. A real affected-row count would need support from SQLiteQuery that I have not confirmed exists, so a success flag is the honest amount of information available.

With the flag, SaveTeam and the update set rows_affected to 10 if the statement ran and 0 if it did not. Player rows are still added on top, so a failed team insert with successful player saves gives a small positive number rather than 0. That is acceptable for now, but callers comparing against 10 should probably be checked. In the two player paths I set rows_affected to -1 on failure, because -1 is exactly the value SaveTeam already treats as a failed player save. I still need to check that each method's rows_affected is not overwritten after that point, and what it holds on success. Exceptions of type UnityException thrown while building the SQL still go through the existing catch, unchanged.

The doc comments need updating. The helper's summary should no longer say callers never learn of failure. SaveTeam's summary should say the 10 depends on the insert running, and it should drop the claim that 0 happens only when building the SQL throws, since that no longer holds.

Tests should cover four things. A statement that throws, such as malformed SQL or a constraint violation, makes the helper return false and does not propagate. SaveTeam returns 0 plus player counts when the team insert fails. A failing player write returns -1 and is therefore not counted by SaveTeam. A successful team save with N players still returns 10 + N.